Push messages that arrive after the user has opened a notification detail from the notifications list and gone back misbehave. Once the user leaves the list for another tab, later pushes should update only the notifications list that is shown again. They should not hit a list view that is stale or already gone. At present this logs failures to stderr, and the item count or badge can end up wrong. Pushes should add to the live list, and the badge should follow the latest count, with no errors.

The scenario is: sign in, switch to tab 1, open list item 1, then go back. After that a push arrives, the user switches to tab 0, and a second push arrives. Tapping notification 0 should then bring the list back showing five items and a count of "3", which is the badge of the latest push. My guess is that the list view model or view stays subscribed to push messages after navigating to the detail and back. Once the tabs switch, an older instance, or one whose view is already torn down, still receives the push and fails, and the runner writes "failed" to stderr. The fix probably belongs in how the list subscribes and unsubscribes across its view lifecycle. It should attach when the list is shown and detach when it goes away, so only the visible instance reacts. I'd rather do that than guard every handler against a missing view.

The test has to catch errors that never surface through the return value of Run. So I redirect Console.Error into a StringWriter around the push steps and restore the original in a finally block. Then I assert that the captured text has no "failed", and I check the items count and the badge text on the screen that follows.